The UI tests for patch install, rename, troubleshoot, SM86 config, restore and failure rollback are flaky. Each test waits for a particular message in the status bar by polling its current text. When the app shows one status and then quickly replaces it, for example with a refresh message, the poll can miss the expected message and the test times out even though the app worked. These tests should reliably confirm that each expected status message was shown, in the expected order, however briefly it stayed on screen. When a test fails, the failure should list the statuses that were shown.

Right now every status wait in these patch tests calls WaitFor with a condition on document.querySelector('#statusbar').textContent. Some compare the text exactly, such as 'Restored, status re-checked.' or 'Installation failed, check folder permissions.'. Others check that it starts with a string, such as 'Renamed to dinput8.dll' or 'GITC DLSS5 installed', using indexOf(...) === 0. Each poll only reads what the status bar holds at that moment. If the page writes a message and then overwrites it before the next poll, the test never sees it and fails on a timeout.

The cause is that the tests sample state when they need an event. An install or restore is often followed by a status re-check or refresh, and that can post its own message. The fix has to record every status the page shows, not just the latest one. The shared WebUIApp is gaining a MutationObserver on #statusbar, installed right after the page is ready. It pushes the text of each added node into window.__statuses. It is also gaining a WaitStatus(text, prefix) method that searches that log from window.__statusSeen onward. On a match it moves the cursor past the matched entry. So I am replacing each status poll here with app.WaitStatus, passing prefix: true where the old code used indexOf === 0 and nothing where it used ===. That keeps each check's meaning the same.

I considered keeping a local helper, as HsfTests and SmoothMotionTests do with their static WaitStatus wrappers. This file has no such helper, and calling app.WaitStatus directly is simple enough. I also considered lengthening the polls or adding sleeps. That only makes the race less likely, and it slows every test.

Edge cases matter. Because the cursor moves forward, two waits for the same text need two separate appearances. An example is the 'Installation failed, check folder permissions.' pair in the rollback test. A message left over from an earlier step cannot satisfy a later wait. That is stricter than before, and I think it is right. Order also matters: a status shown before the cursor position is skipped. So I need each wait placed after the action that triggers its message, and the code already is.

The observer only records added child nodes, so this assumes the page replaces the status bar's children rather than editing a text node in place. The shared code seems built on that, but it is worth confirming against the page script if a wait never fires. The non-status waits stay as WaitFor calls. These include the '#gameList .status' text and the panel-open checks, because they describe lasting state, not brief messages. The default WaitFor timeout also goes from 20000 to 30000 ms, which gives slower runs more room.

The tests should still prove what they proved before. The rename message leads to dinput8.dll existing and version.dll being gone. Troubleshoot replaces exactly one file. The SM86 save and factory-restore messages match the ini contents. The DX9 install and the status refresh both show their messages. A failed install leaves the folder exactly as it was, with no backups. A missed status should now fail with the full list of shown statuses, which makes a real regression easy to tell apart from a timing problem.